Several runtime helpers misbehave around pausing and null input. Passing null to the pool's add call should be tolerated and leave an unpooled object untouched, not fail or hide it. A paused sound effect must not be reclaimed while paused, however long the pause lasts. Resumed music should continue from where it stopped, not start over.

The pool's add path probably uses both arguments without checking them. A null object or a null source should just be a no-op. With a null source there is no pool to own the object, so it has to stay active instead of being deactivated as if it were pooled. For effects, the sound manager probably schedules an effect's return to the pool from the clip's length when it starts playing, and pausing does not stop that countdown. After a long enough pause the effect goes back to the pool while the game still holds it. I would rather have the expiry look at whether the effect is actually playing, or stop the countdown on pause and restart it with the remaining time on resume, than store an extra timestamp next to the old timer. ResumeMusic probably restarts playback instead of unpausing, so the position drops back to zero.

The tests should let some frames run before pausing, so that music time is nonzero and real progress shows. Next, keep an effect paused for many frames past its clip length and check that it stays active. Then resume music and check that its time is not zero. Finally, add null arguments to the pool and check that the loose object stays active.